Controllers across the app, including the expense code one, assign record status as bare numbers such as 1 for active and compare against 0 for deleted. Those literals hide what they mean and drift easily. Status values should read as named states everywhere.

When an expense code is created, the controller fills in the audit fields (created/modified by and dates) and then hard-codes Status to 1 with a comment explaining that new records start at status 1. The same literal appears in the income code, lottery, bet type, result and recharge controllers, and filters elsewhere compare Status against 0 to exclude deleted rows. The numbers carry meaning only through comments, so a reader has to know the convention.

I'll use the Status enum in BrineRia.Model.Tracking, importing the namespace and casting Status.Active to byte, since the entity property is a byte. That keeps the stored value identical as long as Active maps to 1 and Deleted to 0, which I should confirm in the enum. The comment should say Active instead of status 1. A test should pin down that a newly created expense code still persists with status 1.